The uninstaller has no automated coverage. Right now the only test checks that the installer unpacks its payload into the folder the uninstaller is meant to remove. Nothing confirms that the uninstaller does its actual job. When the user confirms, it should stop the running app and remove the install folder, the two desktop shortcuts (爆品雷达 and 拼多多商家数据处理中心) and the uninstall registry key. When the user declines, it should leave all of that alone. A regression in either path would reach users unnoticed, so both need tests.

The test class builds a throwaway home directory under the temp path and deletes it in Dispose. It already knows the install target under .local/share/Programs/PddMerchantCenter, and it has helpers that run an installer executable with scripted dialog answers and run shell commands. It never sets up the state a real uninstall finds: a running app inside the target, desktop shortcuts, and the Mono-backed registry key under CurrentUser's uninstall section. So I need an arrange step that builds that state in the temp home.

The registry key lives as a directory under .mono/registry, so I can fake it by creating that directory and then check whether it still exists. The shortcuts can be empty files in Desktop. For the running app, I copy /bin/sleep into the target as "app" and start it with a long sleep. That gives a real process whose executable sits in the install folder, which the uninstaller should find and stop. Any test app would work, but copying a system binary is simpler and needs no build step.

That background process brings an edge case. If an assertion fails, or the No path leaves the process alive, it must not outlive the test. So I keep it in a field, and Dispose kills it if it hasn't exited, before the home directory is deleted. For the Yes path I wait up to 5000 ms for the process to exit rather than checking HasExited right away, because the kill may finish just after the uninstaller returns. The dialog answers for Yes are "Yes" then "OK", assuming a confirmation and then a completion message. For No there is only "No", and I'm assuming the uninstaller exits with no further dialog. I should check that against the script.

The tests should pin down both sides. After Yes: the process has exited, the target folder is gone, the key directory is gone, and neither shortcut exists. After No: the process is still running, the app file is still present, the key directory still exists, and both shortcuts remain. Checking the app file on the No path, and not just the folder, guards against a partial delete that leaves the folder but wipes its contents.